The roof-structure tool can plan a roof's framing, but nothing shows that the plan actually becomes elements in a Revit document. We need an end-to-end check on a simple hip roof with a real framing family. It should confirm that ring beams, hip rafters, rafters, purlins and plates are laid, and that the number of framing instances matches what the plan says was made. It should confirm that the ring beam sits at the right height on the plate and column. It should also confirm that picking no roof yields nothing to create.

The model-structure job tests already build small documents, load framing families through the Rfa helper and run the writer for floor slabs, rebar, trusses and the like. Roof structure has a planner and a writer path, but no test exercises placement into the document. Any mistake in the member count, the section lookup or the elevation arithmetic between plate, column top and beam axis would go unnoticed until someone opened a model.

There is one thing to fix in the helper first. It sets the family category but leaves the placement type alone. Real structural framing families in Revit are curve-driven, and the roof writer probably places members along a line. A framing family built by the helper that is not curve-driven may be rejected or placed wrongly by the document model. So for OST_StructuralFraming I set FamilyPlacementType to CurveDrivenStructural in the helper itself. I do it there rather than in this one test because that matches Revit for every framing family, and the other tests that load framing should be unaffected, or closer to reality. That still needs a check by running the whole class.

For the fixture I use the plainest hip roof I can reason about by hand. It is 10 × 6 m with 30° slopes all round and the eaves underside at 3000, so the ridge is at 3000 plus 3000·tan 30°. The ridge runs from x 3000 to 7000 along y 3000. That gives four faces, two trapezoids and two triangles. Four 200 × 200 columns sit 500 in from the corners, with their tops at 2800. I load one C-lip family, "C-100x50x20x2.3", 100 deep and 50 wide, and take the only framing type the reader finds. I choose it for every framed role and use a 9 mm plate for Plate. Using the type read from the document, rather than a made-up section, also checks that the reader and writer agree on names.

Then I plan, open a transaction and let the writer place the roof structure on Level 1 with the types it resolves, and I read back what it reports as made. The assertions I want are these. The plan can be created. What was made matches the plan's ToMake count. There are exactly four ring beams that are not ties and four hip rafters. There are four plates that produced pieces. There are more than twenty rafters, which I leave loose on purpose so spacing tweaks don't break it. The count of C LIP family instances in the document equals the pieces of all non-plate members, so every framed piece is a real instance and plates are not framing.

The elevation check pins the stacking. The column top is 2800, plus the 9 mm plate, plus the 100 mm depth, which puts the ring beam top at 2909. The location curve is the axis, half the depth below, so it should be 2909 − 50. I convert from feet and allow 0.5 mm. If the writer forgets the plate or puts the curve at the top flange, this fails with a clear number.

Last is the edge case. Planning with no faces must report that nothing can be created, so the command cannot run empty. Rerunning a placement and replacing the old elements is a separate concern, and I leave it out of this test.